The "draw the oldest unused relief first" warning on E80 in the Att07a period table fires on the wrong condition. Today it keys on the older period's E90 being positive and the current period's E80 being used. It should instead fire when the next older period still has an unused remainder and the current period draws relief. Until then, users get misleading advice.

For each row past the first, the loop reads rows[i - 1] as the next older period. Today it adds a Warning on E80 when that older row's E90 is positive and the current row's E80 is positive. That mixes up the two columns. A positive E90 in the older period only means relief was drawn there. It says nothing about whether anything is left over. The remainder is really E80 exceeding E90 in that older row. The thing that should trigger the advice is drawing relief now, which is the current row's E90, not its E80.

So I am changing the test to compare the older row's E80 against its E90, and to check the current row's E90 for a positive value. I am keeping NullToZero throughout, so missing values count as zero. The result stays a Warning attached to E80, with the same message. When the older E80 equals its E90, nothing is left and no warning should appear.

Tests should cover these cases:
- An older row with a remainder and a current row drawing E90: expect the warning.
- An older row fully drawn: expect no warning.
- A current row with E90 of zero or null: expect no warning.
- Only the first row: expect no warning.